The Ticimax order and product import code is hard to read and maintain. It compares and stores the marketplace type as a bare number instead of the platform identifier used elsewhere. An order total that sums net values is named as if it summed quantities. Several values are computed and then never used or immediately overwritten. It also carries redundant conversions, fully qualified type names and a list alias that only needs a comment to explain. I want this cleaned up so the intent is obvious, with imported orders, cargo lines and product records coming out exactly as they do now.

The order import looks up an existing order by company code, Ticimax order ID and `PazarYeriTipi == 5`, and it writes 5 into new orders. Every log call in the same method already passes `EticaretPlatformu.Ticimax`. I want both the lookup and the write to use `(int)EticaretPlatformu.Ticimax`. Before I switch I need to confirm that this enum member really is 5. If it is not, re-runs would stop finding orders already imported and would insert duplicates, which is exactly what the key comment above the lookup is there to prevent.

Much of the rest is noise that misleads readers. `toplammiktar` sums each line's `Net` and later becomes the order's `Net` and `Brut`. A comment has to apologise for the name, so I would rather rename it to say what it holds and drop the comment. The `new Siparisler()` at the top of the not-found branch is thrown away by a second instance created further down. I need to check that nothing in between reads `sipariserp`; it stays definitely assigned from the lookup either way. The cargo block starts `kdvlikarg` as the fee divided by 1.2, written as a decimal constructor, and later overwrites it with `KdvAyirNetGetir` using the cargo item's rate or `KARGO_KDV_ORANI`. I want to check that the first value is never read, then declare the variable once at the point of the real computation under a name that says it is the fee without tax. `songuncellemezamani`, `nowstate` and `ticimaxKategoriList` are assigned and never used, and the category ID is fixed at 1.

The mixed-parcel branch assigns `karmakolilistem` to `gidenList` and then inserts into the alias. The comment has to explain that both names refer to the same list. Inserting the "Ana Koli" row into `karmakolilistem` directly keeps the loop visiting that row and lets the comment lose its caveat.

Several conversions do nothing, and I want to drop them. `int.Parse(ticimax.UrunKartiID.ToString())` should become the ID itself, assuming `UrunKartiID` is an int, which I need to verify against the service type. `Convert.ToDecimal(kdv.ToString())` should become `kdv`, provided `kdv` is already a decimal. `(decimal)DOVIZ_KURU_TL` works without the cast through the implicit int-to-decimal conversion, assuming the constant is an int in the order method as it is in `UrunleriErpKaydet`. `Malzemebarkodu.ToString()` is already a string. The `SyriNix.TicimaxUrunService.` prefixes on `Varyasyon`, `UrunKarti` and `Marka` can go, since unqualified `UrunKarti` already compiles in signatures here. The qualified `Kategori` disappears with its unused list. I still need to make sure no other imported namespace defines a `Varyasyon` or `Marka` that would become ambiguous. Array-building through `new List<...>{...}.ToArray()` becomes plain array initialisers. `System.DateTime.Now` becomes `DateTime.Now`. The stray "LOG EKLENİYOR" comment goes.

The doc comment on `UrunleriSorgulaVeAl` mentions that `songuncellemezamani` is unused. Once the variable is gone, that sentence should go too. The comment about the replaced instance also needs its first clause trimmed, but the note that `Brut` is still unset when copied should stay, because that behaviour stays.

A test should pin down that the results are the same. Importing a Ticimax order twice must leave one order, stored with the Ticimax platform value. The header `Net`, `Brut`, `Kdv` and `GenelToplam` must match the line sums. A cargo fee of 60 at 20% must still give a net of 50 and a tax of 10. A mixed-parcel product must still expand into an "Ana Koli" row plus one line per detail. Product import must still match by barcode as before.